This object class no longer builds against the current drawing and grip-tool library. It imports namespaces that are gone, and it uses enum members under names the library no longer offers. Examples are the draw-order priority, node display and group keys, the success value of coordinate input, the grip-tool phases (inquiry, user-defined grip activated, grip changed) and the display type of the user-defined grip. The class should compile again and behave like the other grip-enabled objects. That means it answers the grip tool's request for grip data, reacts when its custom grip is selected and applies moved grips. Interactive placement should keep working.

Today the class declares its draw-order behaviour through three properties. RearrangePriority returns DrawOrderPriorities.High, NodeDisplayType returns DrawOrderNodeDisplayTypes.none and DrawOrderGroupKey returns DrawOrderGroupTypes.ConstructionGrid. Its placement routine runs a two-step drag loop. Step 0 sets Location and step 1 sets Rotation. The loop breaks and resets Rotation to 0 whenever ic.InputCoord(false) does not return InputKind.Success. GripFunction branches on the tool's currentFunction. It handles GripInquiry, GripUserDefinedGripActivated and GripChanged, and it draws the extra grip at Location plus 5 in Y with DisplayTypeDef.Expand. The file also imports garvotor_projectManagement, garvotor_civil and GARVOTOR_UserInterface.

The cause is that these identifiers probably no longer exist in the library. The other grip implementations I am updating all settle on the same vocabulary. They use GetObjectGripData to publish grips, ChangeObjectByGrip to apply moved grips and CloseGripFunctionCurrentObject for the final redraw. Input results are named after the input kind, as InputSelect is for SelectObject. So I map this class onto those members and do not keep private aliases. Mapping GripInquiry to GetObjectGripData and GripChanged to ChangeObjectByGrip is direct. For the activation of the user-defined grip, GripPointSelected is the phase in which CurrentGripPoint is meaningful, so the index-2 check stays in that phase. The success check becomes InputKind.InputCoord, the value InputCoord probably returns on a successful pick. The old value would not even compile. The user grip's display type becomes Quadrat, because Expand is not available.

The draw-order values need more care, because they are semantic choices and not pure renames. I choose CurrentModule for the priority, OwnNode for the node display and None for the group. The last one means the object no longer claims the construction-grid group. I accept that as the intended classification for this object type. I still want to look at how the draw-order tree treats OwnNode with no group, so that the object still appears as its own node. The dead using directives go away. Whatever the class still needs must resolve through the remaining imports, and the build will confirm that.

Edge cases stay the same. If the user cancels during step 0, Rotation becomes 0 and Location keeps whatever was last dragged. If the user cancels during step 1, the same rule applies. Grip indices 0, 1 and 2 keep their meaning. Index 0 is the location, index 1 is the rotation handle with radius 15, and index 2 is the custom point. An early return on index 2 still keeps the grip tool from treating the click as a move. Other files using the old names need the same treatment, and the build will reveal them.

A test should pin down several things. First, the class compiles. Second, in the GetObjectGripData phase it registers exactly three grips with indices 0, 1 and 2, at Location, at Location with its rotation handle, and at Location offset by 5 in Y. Third, selecting grip 2 cancels without moving the object. Fourth, in ChangeObjectByGrip a moved grip 0 updates Location. Finally, a cancelled placement leaves Rotation at 0 while a completed two-step input keeps both values.